The constructors that split PROJECT_SUFFIX keep the pieces in a local array named with a dotless Turkish "ı" (sı). This name is hard to read and easy to mistype. It should get a plain, descriptive English name, with behaviour unchanged, in this reference class and its sibling.

Both constructors in this class, the public one and the one used for deserialization, split PROJECT_SUFFIX on '|' into a local array named sı. They then copy indexes 0, 1 and 2 into ProjectSuffices and set SupportedFolders from SUPPORTED_FOLDER. The name uses the dotless "ı", which looks almost the same as "i". Anyone with a standard keyboard can barely type it, and a search for "si" will not find it. The reason for the name is unclear, but nothing depends on it, since it is only a local. I am renaming it to suffixes. That states what the array holds and fits ProjectSuffices.

I am keeping the explicit indexing rather than assigning the split result directly. The sibling class copies only two elements, so direct assignment could change behaviour if a constant ever gained an extra part. I am also leaving the stray space in "suffixes [2]" as it is. The sibling reference class gets the same rename in both of its constructors. A test should pin down that the public and deserialization constructors still produce identical ProjectSuffices and SupportedFolders.